Invoices downloaded from Magento reach the export without a usable external ID. The ID is worked out on the list entry, not on the detailed invoice that gets exported. It is also worked out for invoices skipped by the status filter. Exported invoices should carry their external ID.

In the download loop, each early invoice is checked against the status filter. Matching ones are expanded through Invoice.Info into an InvoiceInfo, which goes into infoList and moves the working download-from point. After the if/else, regardless of the filter, the code calls Core.RunTime.Truth.GetExternalId on the list-level `invoice` object and stores the result on `invoice.external_id`. That object is never exported, so the InvoiceInfo in infoList never gets the value. Skipped invoices also trigger a lookup they don't need.

I'll move the call inside the matching branch, right after Info returns, and apply it to `info` using `info.internal_id` and Parent.Id. The trailing null argument goes, which means the GetExternalId overload it uses probably changes in another file; that signature needs a check. A test should confirm that each InvoiceInfo in infoList has its external_id set, and that a filtered-out invoice causes no lookup.